The alternative details view looks up the selected alternative's type in the `items` and `editors` dictionaries several times over. It checks each with ContainsKey and then indexes the same dictionary again, up to three times for the item binding. This is repetitive and hard to follow. I want each dictionary consulted once per refresh, with the same behavior: the item picker shows or hides, and the editor is created, exactly as now.

When the current alternative changes, this handler points `costs` at the alternative's AltCosts2 and clears `item`'s bindings. It then sets `item.Visible` from a ContainsKey test on `items` and repeats that test in the if. Inside the if it indexes `items[alt.Type]` three more times to take Item2, Item3 and Item1. The editor path works the same way: ContainsKey on `editors`, then `editors[alt.Type]()`. Nothing here is broken. The lookups are redundant, and the duplicated condition means the visibility and the binding could drift apart if someone edits only one of them. The neighbouring editor helpers are also being consolidated, into shared AddLibRow and AddLabeled routines, so this is a natural time to tidy this path too.

I'll use TryGetValue once per dictionary. I'll keep the tuple and the factory in locals declared as null before the call, so the short-circuit on `alt != null` still compiles and `alt.Type` is never read when there is no current alternative. The result goes into a single `hasItem` that drives both `item.Visible` and the binding block. A test should pin down that a null current alternative hides `item` and adds no editor. It should also check that a type with no entry in `items` hides the picker, and that a known type sets LibType, AssemblyType and the "Item" binding from the tuple.